Visit pins are missing from the map for every check-in west of Greenwich or south of the equator, so users in the Americas, Africa, Australia and elsewhere see few or no pins even though their visits have valid positions. The check-in page has the same problem when it judges whether it has a location. Any real coordinate should count. Only an unset 0,0 position should be treated as no location.

In the visit view model, three loops walk the server's visit list backwards and add a visit to VisitPinList only when CheckInLat > 0 and CheckInLon > 0. The comment above the first loop states this outright: zero or negative coordinates stay off the map. Negative latitude and longitude are valid, though, so the test drops whole hemispheres. What it is really trying to catch is a visit that was never checked in with a position, and that shows up as 0,0. So I want a test for "not both zero": CheckInLat != 0 || CheckInLon != 0. Taking absolute values, or checking each axis separately with &&, would still drop real points that sit exactly on the equator or the prime meridian.

The check-in page runs the same lat > 0 && lng > 0 test after ObtainMyLocation, so it gets the same change. The comment needs rewriting too. Tests should check that a negative/negative visit and a one-axis-zero visit (for example 0, 10) each become a pin, that 0,0 does not, and that the reverse order is kept.